The check that an iterator is bound to a container has several names across the codebase: IsIteratorValid, HasValidContainer and ucm. Readers cannot tell these apply the same check. I want every iterator precondition check to use one consistently named helper. Behaviour must not change.

Today this file guards iterator equality and IncrementItemIterator with IsIteratorValid before anything else happens. It calls _invalid_parameter_noinfo when the iterator is not usable. Other modules do the same thing under other names: HasValidContainer in one place and the opaque ucm in two others. The container lookup next to ucm is called tus in one place and GetIteratorContainer in others. The name IsIteratorValid suggests a broader validity test. Judging from how it is used, though, it probably only asks whether the iterator's base points at an owning container. I am settling on IteratorHasContainer because it says exactly that. It also pairs naturally with GetIteratorContainer.

This is a rename only. The conditions and their order stay as they are, including the short-circuit with AreIteratorBasesEqual. The end-sentinel comparisons against container offset 20 stay as they are too. In this file, the equality check and the increment path both switch to IteratorHasContainer. The other modules' call sites switch as well, along with the tus calls and the InitializeIteratorBase call. I still need to check that the old helpers have the same body before I merge them, and that no callers are left. A test should confirm that an unbound iterator still triggers the invalid-parameter handler, and that a valid one passes as before.